The GL wrapper and the code that uses it are full of casts that do nothing, such as casting a value to the type it already has. They make the code harder to read and obscure which conversions really matter. The noise should go, with behaviour left exactly as it is.

In the `void*` overload of `InterleavedArrays`, `pointer` is already `void*`, yet it is cast to `void*` again before being passed to `Module1.glInterleavedArrays`. In the texture upload, `RGBA` is cast to `int` for `glTexImage2D`. That cast is probably redundant because the constant already matches the parameter, but the build has to confirm it. I keep the casts that do real work. `(void*)p` stays because `Scan0` is not a pointer type. Float-to-int truncations, such as those in `texSubImage2Df`, also stay.

The same cleanup covers the other files: outer `(float)` wrappers, `(ushort)0` arguments and `i=(int)(i + 1)` loop steps. The risky spots are expressions like `width/tex.Width` and `mImageWidth / mMag`. There the outer cast is applied only after the division, so removing it cannot change integer versus float division. Only an inner operand cast could do that, and `h/(float)...` keeps its inner cast. The test should check that everything compiles and that rendered textures and vertex data come out identical.